A raid with a friend does not yet work end to end. Two friends should be able to share one raid room, fight the boss together, and each receive the raid's rewards. The raid should show the normal battle screen, the boss should come in at the level the server sends, and the boss's blows on the friend should appear on the leader's screen. An invited player should also be able to turn down a raid invitation from town, accept a later one, and land in the leader's party on the world map. Both flows need tests to keep them working.

The raid start path in the quest manager hooks `LoadingManager.OnFadeOutEnd` to play the quest's BGM, and then goes on to the ADBrix calls. It never creates the battle UI, so the dungeon scene loads with no battle screen. The world map and town UI are probably still alive underneath it. A stage start builds `BattleUIManager` hidden. It shows it when the fade-in ends, after destroying `WorldMapUIManager` and `TownUIManager`, and calls `InitWindow` when loading ends. I'll use that same pattern here, with `SetAccompanyMode(null)` on `BattleAccompanyWindow`, because the raid has no accompany.

In `MultiDungeonManager`, the load handling seeds `RandomTableDataManager` and `UnityEngine.Random`, then places every multiplayer object. It ignores the boss level the server puts in key "3". I'll pass that level to `RaidManager.Instance.SetBossLevel`. I'll guard it on both `ContainsKey("3")` and a non-null `RaidManager.Instance`, because non-raid multi dungeons probably come through the same branch without a raid manager or that key. I'm keeping this in the dungeon manager and not having `RaidManager` read it in its own start. The packet arrives here, and the ordering with seeding and positioning is already settled at this point.

Two more faults come out of the remote player's path. `onDungunRoomSkillAttack` and `onDungunRoomChainComboAttak` read posZ and posY and pass them as (posX, posZ, posY). The receiving methods probably take (x, y, z), so the friend's skills land at swapped coordinates. I'll pass posY before posZ. Also, when `RaidManager` tears down, it calls `SoundManager.Instance.StopEffectLoop` guarded only by `isApplicationIsQuitting`. In a test engine, or whenever the sound manager is gone, that throws. A null check on `SoundManager.Instance` belongs next to the quitting check.

The first test should cover the whole flow. Rai has cleared quest 10101 and is friends with Bea, who is level 20. Both start with 5 battle points. Rai opens the raid's first stage from the world map and invites Bea, and Bea accepts through `REQUEST_DUNGEON_DAILY_ACCEPT_INVITE` with the invitation's fields echoed back. Bea should get slot 1. On start, Bea receives `RESULT_DUNGEON_LOAD` for 200101 and both clients reach `Ch20_S01`. The boss should have 5000 max HP. Rai fights until the boss is hurt. Bea then sends attacks until the server room's `BossHp` reaches 0, with the loop capped at 100 tries so a fault can't hang the suite. Bea must see `RESULT_RAID_DUNGEON_END` and a `RESULT_MONSTER_SENDDATA`. Rai's copy of Bea must show lowered health. After that come the reward cards, the result view and StageClear. Each character should be down to 4 battle points, and Rai's stage cleared. Then the level-up window appears, Bea is told Rai left with `RESULT_OUT_DUNGEON_USER`, and the return to town resets `DGType` to None.

The second test covers the invitation path. Bea creates a raid room for 200101 and invites Ivy. The town's `BtnRaidInvite` appears, and choosing No sends Bea `RESULT_DUNGEON_INVITE_REJECT` with Ivy's id and hides the button. A second invite brings the button back. Choosing Yes opens the world map's party window with Bea in Member0 and Ivy in Member1, shows the waiting label, and gives the server room two members.

Edge cases to keep in mind: a load packet without key "3", which must still work for other dungeons; the fade-in handler when the world map was never created, where destroying it should be harmless but needs a look; and the order of the reward-card and level-up windows, which the first test pins down.